Domain, support and collection reference fields cannot be recognised as reference fields by code that checks for the IReferenceField interface, even though they derive from ReferenceField. Code that treats reference fields specially therefore skips these three kinds. They should be recognised the same way as other reference fields.

DomainReferenceField, SupportReferenceField and CollectionReferenceField all derive from ReferenceField. DomainReferenceField also implements IDomainField and IAlternativeField, SupportReferenceField also implements IDomainField and ISupportElementField, and CollectionReferenceField also implements IDomainField. None of them declares IReferenceField. Probably ReferenceField itself does not implement it, because otherwise these classes would already pass the check. So anything that tests `field is IReferenceField` treats these domain fields as plain fields. I will add IReferenceField to each class declaration and leave the rest of each class alone.

One alternative is to put the interface on ReferenceField so every subclass gets it. That could change how other ReferenceField subclasses are classified, so I keep the change to the three domain classes. I still need to confirm that the members IReferenceField asks for are already present, either from ReferenceField or from these classes. If one is missing, the code will not compile until it is added. A test should assert that an instance of each of the three types is an IReferenceField.